The arena has no data, so it can't be played. The rank-reward table and the robot-opponent table are empty. There is no daily fight limit and no rules text. A player who opens the PVP panel should see a rank and a list of opponents to challenge. They should see a count of fights left for the day and readable rules. Beating someone ranked above them should move them up. Rank bands should map to daily rewards. This matters because the arena is a main screen that currently has nothing in it to show or fight.

Today the config writer emits `arenarank` and `pvprobot` as empty arrays. It has no setting for arena fights per day, and no setting pointing at rule text. Anything reading those tables finds nothing, so the arena panel has no opponents and no reward bands. The other tables in this writer, such as `chapter`, `reward`, `setting` and `userlevel`, are filled inline with object initializers. I'll follow that pattern rather than loading data from elsewhere.

For `pvprobot` I want seven robots, one per rank, keyed by `robotid` as the rank they hold. Their names run Ivo through Oda. Capacity falls with rank, from 9000 down to 500. Every robot shares the same icon, frame, level, hero list and hero level. So I'll add a small `Robot(rank, name, capacity)` helper beside the existing `Text` helper instead of repeating seven long initializers. `robotname` is a byte field, so the helper encodes the name with UTF-8. The server probably seats the player at rank 7 after the robots, or derives it some other way. The new test expects the panel to open with rank "7" and the first opponent named "Nell", the rank-6 robot. That needs confirming against the server's placement logic rather than assuming it. I'll keep Nell at 800 capacity so a level-20 team reliably wins.

For `arenarank` I'll add two bands. Rank 1 alone gets reward 1400002, and ranks 2 through 10 get 1400001. Those reward ids need to exist in the reward table. I still have to check that, and add them if they're missing. For settings, id 47 becomes "5" fights a day and id 70 holds the text key "PVP_Rule". That key is only useful if the matching entry exists in the describe text table, so I add a "PVP_Rule" line there too. I'll keep the settings in id order as the list already is.

The test should pin down the following. The arena opens at rank 7 with "5/5" fights shown and Nell as the visible opponent. No cooldown label is shown. Winning a challenge shows the success panel with a new rank of 6. Since fights replay asynchronously, the test side needs a generic wait-until-condition helper rather than polling only for text. Edge cases are rank bands that leave gaps above 10, which get no reward, and the daily count reaching zero. The latter is worth a later test once the first flow is in place.